The filtered knowledge-base hierarchy endpoint (GetKnowledgeBaseFilteredHierarchyForParentRoute) returns the wrong children. Children are kept or dropped by whether they pass as parents, not by their own data. Each child should be judged on its own, so the filtered tree for a parent route is right.

When building the filtered hierarchy, the controller compiles the filter expression and applies it twice. But childsFilterApplied is computed from parents rather than from childs. A relation then survives only if its ChildId appears among the filtered parents. A leaf child that is never a parent is dropped even when it matches. A child can also be kept or lost because of the wrong record set. The fix is to apply the same compiled filter to childs. The relation check against both filtered lists stays as it is, so no other logic needs to change.

The test should pin down that the course (ids[0]) has exactly one child in the filtered hierarchy, the chapter ids[1], and that the chapter's childs list is empty. The fixture is a shared IClassFixture, so other tests probably add documents, and correct filtering may show more top-level folders. Asserting a single top-level folder is therefore fragile. I'll select the course by its childId instead.